The configuration tool cannot send a sensor port command to reset a channel's counter or to initialise the sensors connected to a port. The firmware already accepts these sub-commands, but the tool's set of sensor sub-command codes stops at the clean command. Users need to be able to trigger both actions from the tool without falling back to raw byte values.

The SensorSubCommand enum, a byte-backed list, covers SENSOR_CMD_LIVE = 0 through SENSOR_CMD_CLEAN = 8, and its doc comment says those run with no gaps. It has no names for the reset and init sub-commands, so nothing in the code can build those requests by name. The values I need are 10 for reset, which takes the channel in its parameter, and 11 for init, which applies to the whole port. Code 9 belongs to the analog cfg_sensor_analog_config. I am leaving 9 out of this enum because it is a different configuration path, so the enum will have a deliberate hole at 9. I will extend the summary comment to say what 9 is and that RESET and INIT follow it. That way nobody "fixes" the gap by renumbering, and nobody assumes the values are contiguous.

I am pinning explicit values rather than relying on implicit ordering. That keeps the wire codes stable. I also need to check any code that iterates the enum or casts raw bytes into it, for example a UI list or a bounds check such as value <= 8. That code may need updating to accept 10 and 11 or to skip 9. A test should assert that the underlying byte values are exactly 10 and 11, and that 0 through 8 stay unchanged.